In the quiz screens, the boolean that controls the countdown is named the opposite of what it does. It is true while the clock ticks and false when a correct answer freezes it. Anyone reading the timer code naturally reads it backwards, and several comments exist only to explain the inversion. The field should be named for what it means, so the countdown logic reads correctly. This applies to every quiz difficulty, and gameplay should not change at all.

In QuizCreatorBlank the field stopTime is set true in Start and again when the next question's answers are laid out. It is set false in each of the four answer handlers when the chosen answer text parses to the correct answer. Update decrements maxTime only while maxTime != 0 && stopTime. So "stopTime == true" means the clock is running, which is the reverse of what the name says. No behaviour is wrong; the name misleads.

I could keep the semantics and rename to something like clockStopped, but that would mean inverting every assignment and the Update condition. A misplaced negation there would silently break the timer. The simpler and safer route is to keep every true/false value exactly where it is and pick a name that matches them: clockRunning. Every site then becomes a pure rename. The comment in the first answer handler, which mentions the field by name, needs updating too, and the comment in Update already reads correctly once the name matches. The same field and pattern appear in QuizCreator, QuizCreatorNormal, QuizCreatorHard and QuizCreatorExpert, so I rename it there as well. I also reword their comments, dropping ones that apologised for the inversion. That keeps the five scripts consistent.

The field is private, so nothing outside each class should reference it. The scripts could use reflection or SendMessage, and that is worth a quick search, but I expect none. A test should confirm the behaviour is unchanged. maxTime should decrease while a question is open, stay fixed after a correct answer, and resume when the next question's answers are laid out. A wrong answer should leave the clock ticking.